The demo-driven movement test never checks that the player actually collides with stage geometry. Strafing into the building next to the spawn point should stop the player at its wall. A test should cover this so that a broken collision is caught instead of passing unnoticed.

The test drives the game through `PlayDemo`. It records the player position and camera position at the start and then checks movement. Nothing in it pushes the player into a wall, so if collision against the stage breaks, the player could walk through buildings and the test would still pass. The stage data puts a building left of spawn. I'm inferring it spans x from -400 to -300 and z from -50 to 50, which makes it a target reachable by strafing left.

I'll add the check at the very start of the existing demo rather than write a new test, since the spawn state is already set up there. Holding shift presumably makes the player move faster, so I'll add LeftShift to the keyboard state, hold A for 150, and then remove shift. The X position should end up in the range -300 to -270: pressed against the face, allowing some slack for the player's radius. It must not be past -300. Afterwards I'll tap D for 10 to move the player off the wall, so the later measurements begin from a free position. The existing assertions after that point may need a look in case the new starting spot changes what they expect.